The game UI tests still expect the inventory list to have only two rows, and they expect the old clay tooltip wording. The inventory now shows a third resource row, and the clay description has been reworded. The tests should check for three rows and the new tooltip text, so they catch real regressions again.

The test starts the GameUI scene and checks that "Inventory/List" has exactly 2 children, with the first one hidden. After clicking Expand and adding 3 clay, it expects the texts "3" and "0". Hovering over a slot should show the tooltip "Living clay, the golem's body." at (110, 110, 0). The inventory has probably gained another resource kind, which would give a third row that starts at zero. The clay description now reads "Living clay, the stuff golems are made of." So the row count, the list of texts and the tooltip string are all out of date.

I will update the assertions to expect 3 rows and the texts "3", "0", "0", and to match the new tooltip text exactly. I am not relaxing them into loose count checks, because the exact values are what stop a row from disappearing without anyone noticing. The checks that the first row starts inactive, the "NewInventory" text, the tooltip position and the empty tooltip on exit stay as they are. The world map scene also now loads GameUI among its ui scenes, but that doesn't affect this test, which starts GameUI directly.